In the equipment screen, the button at the upper right of a member's page should ask whether to equip that member automatically. Today, slots 13 and 14 of the yes/no window tables have neither a question nor answers, so the auto-equip prompt cannot show. The wanted behaviour: pressing no changes nothing, and pressing yes equips the best gear and says so. The same is wanted for everyone at once.

The yes/no windows take their text from two tables. menu_sel_str_tbl holds the questions and menu_sel_ans_str_tbl holds the answers, the declining one first. Indices 13 and 14 are null in both tables today. I will give 13 the question "自動で装備を行いますか？" for the member shown and 14 the question "全員の装備を自動で行いますか？" for everyone. Both get いいえ/はい answers, matching the other plain confirmations, and I will add a line to the table comment for them. The code that opens these windows and does the equipping probably needs a look too, to make sure it uses 13 and 14 and shows the "自動で装備を行いました。" message.

The test pins down the visible flow. From the field, it walks west eight steps to the chest, opens it, and goes through the menu to Equipment for the hero. It then taps the upper-right button at 826,58. The first screen must show the question at 336,245 and はい at 598,352. Tapping いいえ at 330,360 must close the window, and the slot at 534,257 must still read 未装備. Opening it again and confirming with はい must report the auto-equip and put ウッドロッド in the slot at 534,233. The test covers only the member prompt, index 13. The everyone prompt stays untested here.